Tapping a friend in the friend list does nothing today, so players cannot see a friend's details or remove them. A tap on a friend's row should open that friend's detail panel, which shows their level, renown and guild and offers a delete.

Right now OneFriendInfo only fills labelName and labelLevel from the RTPFriend it is given and keeps that friend in data. It has no tap handler, and every row keeps the same generic GameObject name. PanelFriendDetail is getting ShowDetail(RTPFriend), which fills the labels and activates the panel. So I only need an OnClick on the row that passes data to Main.gUIManager.panelFriendDetail.ShowDetail. This is the same pattern I'm using for AddFriendInfo's tap. Opening the detail from the row keeps the data flow simple, because the row already holds the friend, and it avoids looking the friend up again in sFriendMap.

I'll also name each row "friend" + UID so that a tap or a lookup can find a specific row. This matches the "player" + UID naming on search rows. A test should find "friend2" and send it OnClick. It should then check that panelFriendDetailGO is active and that the labels show Bren's name, level and renown. After a delete, "friend2" should be gone.